The using directives at the top of this file have piled up: many DevExpress namespaces are imported and never used, and DevExpress.XtraBars.Alerter plus the Ribbon namespaces are imported twice. This clutters the file, produces compiler and IDE warnings about duplicate and unneeded usings, and hides which DevExpress pieces the file really depends on. The imports should list only what the file needs, with no duplicates. Behavior must not change.

The header imports a long run of DevExpress namespaces, including UserSkins, Utils.Localization, Utils.Menu, and more than a dozen XtraBars sub-namespaces such as Alerter, Commands, Design, Helpers, InternalItems, ToolTip and ViewInfo. Below the System block, Alerter, Ribbon.ViewInfo and Ribbon appear a second time. I plan to drop the namespaces the file does not use and the duplicate Alerter import. I keep LookAndFeel, Skins, Utils.Drawing, Utils, Docking, Ribbon and XtraBars, and the second Ribbon.ViewInfo and Ribbon pair stays as well. The same kind of cleanup is happening across many files in the solution, so this is housekeeping, not a fix in logic.

Taking out a using can only break the build or quietly change how a name resolves. Before deleting each one I need to check that no type in the file resolves through it, including extension methods and any short names that two namespaces share. Deleting outright is cleaner than leaving the lines commented out. No runtime test applies. The check is that the project still compiles with no new ambiguity errors and that the duplicate-using warning for Alerter in this file goes away.